The till's lock does little: it only hides or shows the window, and double-clicking the tray icon brings it back with no password check even when the lock setting is on. Ctrl+L should toggle lock, and restoring should ask for the password. The till also needs working lock, change-password and re-login menu items, and reliable tracking of the database connection.

At startup this part of the form does four things. It attaches Connection_StateChange to the SQL connection's StateChange event. It marks the till connected by calling SetConnectState(true). Then it starts the database thread and initialises the devices. On a disconnect, it builds m_eSetConnectState on first use, pointing at SetConnectState, and Invokes it with false so the update runs on the UI thread with a non-null delegate. SetConnectState only sets SysCfg.m_bConnected. While reworking the lock, I'm moving the connection-state code into the database-thread section of the class. The old SetConnectState and the old Connection_StateChange body go away there, and the setter now lives under the name SetConnStateMethod.

Because of that, both call sites here have to point at SetConnStateMethod. That covers the initial true and the delegate built for the Invoke. The DelegateSetConnectState type stays, and so does the lazy attach, so the Invoke from the worker still never sees a null delegate. I still need to check that Connection_StateChange is defined again in the new section, since this code keeps subscribing to it. Tests should check two things. First, that with m_bPosLock on, a locked till raises dlgLock before it becomes visible again. Second, that a dropped connection leaves SysCfg.m_bConnected false.